The bitmap view breaks or misbehaves on devices whose setup is incomplete or faulty. If a device's picture or config can't be loaded for any reason other than a missing config file, the failure is swallowed and the view is left half-built. A change-view button with no anchor crashes loading. A controller with no shifts crashes data setup. Each case should either fail cleanly with a clear message or fall back to a sensible default.

Today the load routine handles only the file-not-found case. It hides the view and throws a ViewFailedException with a message telling the user no config file was found. Every other exception, such as a corrupt picture resource, lands in an empty catch, so the caller thinks loading succeeded. I'll make that catch do the same as the file-not-found path: log the message through PR, hide the view, and throw ViewFailedException saying the view failed to load, with the underlying message appended. That way the host sees one kind of failure either way.

While building a change-view button, the code calls `_anchor.Value.Split` without a null check. A button element with no anchor therefore throws a null reference, which the broad catch would now turn into a view failure. A missing anchor is legitimate, so I'll default it to top and left, which matches the WinForms default. In InitData, UpdateShiftListCombo may leave the combo empty, and setting SelectedIndex to 0 then throws, so I'll set it only when there are items. Separately, the icon getter leaks the manifest resource stream, so I'll wrap it in a using.

Tests should check that a picture stream that isn't a picture makes Initialize throw ViewFailedException. They should also check that a view whose button lacks an anchor loads with Top|Left, and that InitData on a controller without a shift list leaves the combo empty.